The parcel-tracking lookup in the EDI OpenAPI code is hard to read. It deserializes the postal trace response into a variable called inet_valid and loops over its entries as inet_item. These names suggest some kind of internet validation, not a tracking result and its event items, so anyone maintaining the screen-filling logic has to stop and work out what they refer to. Please give these locals names that match what they hold. The fields shown, the memo texts and the table contents must stay exactly as they are now.

The method builds an XmlSerializer for the trace type and reads the response from _restUrl into a local, inet_valid. It fills txtrecevnm, txtregino and txtmailtypenm from that object. It then builds a DataTable with sortingdate, eventregiponm, tracestatus and memo columns. For each item in itemlist, or an empty array when itemlist is null, it adds a row. The memo names the postman for "배달준비" and the signer with their relation for "배달완료". The logic is fine. The trouble is that inet_valid and inet_item say nothing about their contents. It is unclear why they were named this way, but they read like a validation flag, and that misleads.

I'll rename inet_valid to traceResult and inet_item to traceItem. These names describe what the objects are: the deserialized trace and one event inside it. They keep a close tie to the trace and item types. I'll stop at renaming. I could pull the row-building into a helper or replace the Length checks with string.IsNullOrEmpty, but that would widen the change past what was asked and risk changing behavior. The null check plus Length > 0 test, the ?? new item[0] fallback and the string concatenations all stay exactly as they are.

Both variables are locals inside this method's scope, so nothing outside depends on their names. Inside the loop, the "배달완료" branch reads signernm and relationnm from the outer result object, not from the item. I must rename those references to traceResult as well, not to traceItem, or the memo would silently read different fields. Every use of the old names has to change at once, or the build breaks. A project-wide search for inet_valid and inet_item afterward should confirm none are left. The trace and item types themselves keep their names.

No new behavior needs testing. If a test exists or is added, it should deserialize a sample trace with mixed statuses, including a "배달완료" entry with a signer and a "배달준비" entry with a postman. It should check that the text fields and each row's memo match what the current code produces, including the case where itemlist is missing.